When an update cab is expanded during startup, only some of the image files it carries reach the right place. The Xls template and the Image001 image are already checked, but images that the program reads from other Data image folders, such as syo1.gif in Image002 and selG3.gif in Image006, are not covered and may not reach those folders. The update test should check that each image lands in the Data subfolder where it belongs, against the same Data folders that the build's run layout provides, so that an update does not quietly leave screens without their images.

Today the update test in HelperProgramsTests builds a fake install with only two Data folders, Xls and Image001, made by hand. The cab it packs with gcab carries the launcher, JboxStartup itself, list901.xl_, one image j33new.gi_ and a new version file. After JboxStartup runs, the test asserts the version is "2", list901.xls is in Data/Xls, j33new.gif is in Data/Image001, and JboxStartup.eee exists because the running program cannot replace itself. So the only image routing it proves is the one into Image001. Any rule that sends other images to other Image folders goes untested. That rule probably lives in the program's expansion step and needs to be checked or fixed there too.

I want the cab to carry images that belong elsewhere: syo1.gi_ should end up as Data/Image002/syo1.gif and selG3.gi_ as Data/Image006/selG3.gif. For that the fake install needs those folders. I could add two more CreateDirectory calls, but a hand-kept list is exactly how the test drifted from reality. Instead I take the folder names from the run layout the build makes. I start at AppDomain.CurrentDomain.BaseDirectory and walk up with Path.GetDirectoryName until a "run/Data" directory exists. Then I create an empty folder under root/Data for each subfolder found there. This way the test's install has the same Data folders as a real one, and it does not hide a case where the program writes into a folder that would not exist.

There are edge cases. The upward walk assumes run/Data exists somewhere above the test binaries. If it does not, the loop climbs to the filesystem root. GetDirectoryName then returns Nothing, and the next Path.Combine throws, so the test fails with an exception instead of hanging. That is acceptable, but it is worth knowing. I copy only the folder names, not their contents, so the asserts still prove the files came from the cab. The mixed case in selG3 matters if the tests run on a case-sensitive filesystem. The expected name should match what the program produces.

The test should pin down that j33new.gif still goes to Image001 and list901.xls to Xls. It should also pin down that syo1.gif lands in Image002 and selG3.gif in Image006. The version and self-replacement checks stay as they are. I also update the cab comment to say it carries images, plural.